When the server answers an enter-raid request, the raid screen rebuilds its settings, but the selected hero's own raid stage and raid group state is not refreshed. The hero's raid progress should match what the server reports on entry, and the screen should compile against the hero model that will live in the UserData namespace.

In the response handler, the kEnterRaid case only calls RaidSetting. Nothing writes the server's raid_stage_list and raid_group_list from cmd_result into the selected hero. So anything that reads the hero's _raid_stage_list or _raid_group_list probably keeps stale data after entry. The hero model is becoming a partial class in TorsaLio.UserData, and it will hold those raid lists. I'll call a hero method, EnterRaidStage, with both lists before RaidSetting so the settings are built from current data. That way the raid screen doesn't patch the fields itself, and the merge logic stays on the hero next to the other stage-update methods like ClearStoryStage. The method should probably tolerate null lists, the same way ClearStoryStage will guard against missing data.

The same restructuring means the bare Hero type in EnterRaidRoom becomes UserData.Hero, as will be done in other callers. The clear-time dictionary's value type becomes RaidClearTime, which needs a check against LocalData's _clear_raid_time_data declaration. A test should confirm that after a kEnterRaid response, the selected hero's raid lists match the server payload.